When an ease wraps a spawn or a sequence, the wrapped group does not follow the ease curve the way other actions do. If the curve overshoots or dips, the group finishes early or freezes. Eased spawns and sequences should behave like any other eased action.

Today the spawn and the sequence each override setCompletion with forward-only logic. If the action is not in ActionRun, it returns. Otherwise a completion of 1.0 or more calls skipAction. Anything else turns into a target time of pfCompletion times _Duration, and the group runs updateAction only if that target is past mfElapsed. Curves that go past 1 before their end, or dip back under an earlier value, break this in two ways. The first overshoot skips every child to its end while the ease is still running. A dip is simply ignored, so the group stalls until the curve climbs past the old elapsed time again.

I'm dropping both overrides rather than patching the forward-only rule, because clamping or special-casing would still not give the curve's shape. Without them, both classes fall back to whatever setCompletion they inherit. I still need to check that this inherited path handles an ease driving a multi-child group. A test should ease a spawn and a sequence with an overshooting curve and check that children are not skipped before the ease ends, and that callbacks fire once.